When the async call returning a list of KeyNamePair succeeds but its payload cannot be unpacked or converted, the exception escapes the continuation. The caller's task then never completes. That failure should complete the task, following the same error rules the method already uses for failed calls.

Right now the continuation checks e.Exception first. In that branch, which is only partly visible to me, it ends with tcs.TrySetException(e.Exception) and a return. Apparently it sets the error state and honours ReturnNullOnException on the way. After that, the success path calls unpack(e.Result) and StreamingManager.ToArray(typeof(KeyNamePair), d, 94, CompanyId) with no protection. If either one throws, for example on a corrupt or unexpected payload, the exception stays inside the continuation task. Nobody observes that task, so tcs is never completed and the awaiting caller hangs.

I'll wrap the unpack, convert and set-result steps in a try/catch. In the catch I set _LastError to ErrorCodes.Exception. Then, depending on ReturnNullOnException, I either complete with null or fault with the caught exception. This mirrors what I believe the transport-error branch does, so callers see one consistent contract. The existing null-payload path stays as it is and still yields null. Other similar wrappers in this file probably have the same gap and are worth checking. A test should feed a payload that makes unpack throw. With the flag on, the task should complete with null. With it off, the task should fault with that exception. In both cases _LastError should be set.